The import builders disagree on how they name the "always create a new record, even if a match exists" strategy and on how they mark a record as an update. Each transaction type uses its own spelling for both. The item receipt import should behave like the others, using the shared strategy value and the shared update marker, so settings and later update checks act the same across all types. Its vendor lookup should also keep the vendor mandatory under the current parameter names.

Right now the item receipt builder creates a fresh ItemReceipt, with RefNumber taken from the row's Number, when the strategy is InsertStrategy.INSERT or no receipt was found. Otherwise it updates the found one and sets importType to PRIVERIOConstants.MODIFY. The other builders each do the same with their own names. Statement charge uses INSERT and MODIFY, journal entry uses NO_INSERT and TYPE_UPDATE, deposit uses CREATE, and the inventory transfer and adjustment builders use NEW with ErrorConstants.OperationConstants.UPDATE. The cause is each builder picking its own names for one concept. Any code that reads builderContext.ImportType, or any setting that selects the strategy, then has to know which spelling each type uses. I am moving every builder onto InsertStrategy.DUPLICATE and ImportType.UPDATE rather than adding a mapping layer between the old names, because a mapping would leave the inconsistency in place.

The vendor lookup passes parentName: null and VendorValidation: true to InitEntity. I am switching these to fieldName: null and isMandatory: true so the vendor stays required. The comment above the strategy check still speaks of INSERT and probably needs rewording. The APPEND branch for lines is untouched. A test should cover both sides of the branch. With the always-create strategy and a matching receipt, the builder must build a new receipt whose RefNumber is the row's Number, and importType must not be the update marker. With any other strategy and a match, importType must equal ImportType.UPDATE. A row with no vendor should still be reported as missing a mandatory field.